The versus match record box is only tested for its opening view. Nothing checks that its batter tab works. Clicking that tab should list the batters under the localized batter header. I want test coverage so this screen cannot break without anyone noticing.

The existing test sends OnClickGameRecord to the view and checks that some UILabel under VersusMatchRecordBoxUI reads "H. Lim". It never switches tabs. I plan to extend the test to send OnClickBatterRecord to the box's uiTap child. It should then find the spawned prefab_BatterRec(Clone) under goRoot_BatterRec. It should assert that label_Records[0] holds Manage.Utility.GetString(900115), and that at least one MatchPlayerRecordListItemUI row has a name starting with "B[". Checking against the localized string, not the raw id, matches the occupy test in another file. That test now compares with Manage.Utility.GetString(970602) instead of the literal "970602", so the label is probably expected to show resolved text.

The work is mostly in the other code. The tab probably has to build batter rows named with a "B[" prefix. It also has to fill the header label with the string, not leave the id as text; whether it does both now still needs a look. FindPath is called with false, which I take to mean the lookup may miss, so a missing prefab would throw on Find rather than fail cleanly. The test should pin three things: the header text, that rows exist, and the row naming.